The enemy-control methods in this manager are hard to read. The local arrays are named bse, which says nothing, and the parameter of IsStopEnemyMove is called isMove even though passing true stops enemies. The code works only because an inline comment warns that the flag is inverted. Anyone calling the method, or reading it later, can easily get the meaning backwards. The names should say what they mean, so that callers pass the intended value and no comment is needed to explain it. Behaviour must stay exactly as it is.

Right now the start-up method finds every BaseEnemy, stores the count in m_EnemySum and sets m_IsMove to true on each one. IsStopEnemyMove(bool isMove) searches again, but only when m_EnemySum is above zero, and assigns !isMove to each enemy. So true means stop, and the parameter name says the opposite. The only thing keeping a reader on track is the comment about the inverted flag. The killed-count method works out m_EnemySum minus the live count, going through a throwaway variable, willMove, that adds nothing.

I want a rename, not a behaviour change. I could flip the logic so that isMove really means "move", but every existing caller would then have to invert its argument, and that is the kind of silent break I want to avoid. Renaming the parameter to isStop keeps the assignment !isStop identical, matches the method name IsStopEnemyMove, and makes the comment redundant, so I can delete it. The arrays become enemies, and I fold willMove into a direct m_EnemySum - enemies.Length. The XML param tag has to follow the new parameter name.

C# callers that pass the argument by position do not need to change. Any call using a named argument, isMove:, would stop compiling, so I still need to search the project for those. The edge cases stay as they are: with zero enemies at start nothing is searched and the count returns 0, and enemies spawned later still push the result down. A test should check that IsStopEnemyMove(true) leaves every enemy with m_IsMove false, that passing false sets it true, and that the killed count equals the start count minus the live enemies.